The contact agent builds each ContactRequest from a bare integer request code (10, 20, 50, 60, 70, 110). Nothing at the call site says which operation a number stands for. The server side that pairs responses with requests also uses bare numbers. A reader has to look elsewhere to check that the codes agree, and a typo would quietly send the wrong operation. Each request type should be referred to by a meaningful name shared by the client and the server, with the codes on the wire unchanged.

Right now every method in the IContactAgent region constructs its ContactRequest with a literal. GetContact uses 10, GetContactEntity uses 20, CreateNewContactEntity uses 110, CreateDefaultContactEntity uses 50, SaveContactEntity uses 60 and ChangeCountry uses 70. On the service side, the response for a contact-entity lookup is built as a ContactResponse with 20, which has to match GetContactEntity's code. The only thing tying the two ends together is that both writers happened to type the same number. That is the real problem: the codes form a protocol, and they are scattered as magic numbers.

I'll give ContactRequest one named constant per operation and use those names everywhere. The names are GET_CONTACT, GET_CONTACT_ENTITY, GET_NEW_CONTACT_ENTITY_BASED_ON_EXISTING, CREATE_DEFAULT_CONTACT_ENTITY, SAVE_CONTACT_ENTITY and CHANGE_COUNTRY_CONTACT_ENTITY. The response side will reuse ContactRequest.GET_CONTACT_ENTITY rather than define its own copy, so a request and its matching response share one source of truth. I'm keeping the values as plain ints rather than an enum because the constructors already take an int and the values go over the wire. An enum would change those constructor signatures and the serialization for little gain.

The constants have to keep exactly the old values, or existing peers will misroute messages. Any other places that build ContactRequest or ContactResponse with literals, or that switch on these codes, probably exist elsewhere in the project and still need a look so they use the same names. A test should pin each constant to its old number and check that a GetContactEntity round trip still pairs the request and response codes.